The address book is unusable for two of its kinds when the client runs against the local server. Opening the Контрагенти list fails instead of showing the firm's partners' addresses, and it cannot be narrowed to one partner by EDRPOU. Adding an own address through its card also fails: the card closes at once as if the kind were unknown, and checking a government body's e-mail is not available. Both should work as they do for users. Partners' addresses should be listed and filterable. An own address should be saved for the firm and appear in the list. An exchange participant's e-mail should be refused.

At the moment the server's ZMail throws NotImplementedException from GetAllPartnerAddr, and also from CheckIsGovEmail. So the book stops as soon as the Контрагенти kind is chosen. On the own-address side, the card never reaches its check. From the behaviour, the kind numbers the book passes do not match the ones the card's cases switch on, so it treats the kind as unknown and closes. That part is probably fixed in the card or the enum, and it still needs a look when I make the change. This test class currently ends after a test that restores Globals and calls SubSystemAccess.ResetCache, so the new tests go in after it.

On the server side, GetAllPartnerAddr reads ADDRBOOK rows of type AddrPartner that belong to the organisation or have no RCVORG. It then applies the grid's FilteringConditions, but only to columns the table actually has. For Empty and NoEmpty, a string column's blank text counts as empty as well as its null. That matters because the book opened for one partner filters RCVPARENT by EDRPOU. The p2 flag's meaning is unclear, so I leave it unused. CheckIsGovEmail counts AddrLocal rows with a case-insensitive e-mail match. Those are the participants whose addresses the card refuses for an own address.

For the tests I want to go through the real UI rather than call the server directly, because the failures sit in the wiring between the book, the card and the server. I open the book with main.RunCommand("mnuAddrBook") for a dedicated firm and take the single tab control as UCAddrBook. I set the kind by making the matching lwAddrType item active, reading the private field by reflection, and I read rows from the private ultraGrid1. ServedObjects routes the IZMail calls the book and card make to a real ZMail: GetAddrListByType, GetAllPartnerAddr, CheckIsGovEmail and SaveAddrList. IProtect and IManageRolesData get empty answers so the menu opens. The test needs System.Linq for these lookups.

The firm and address codes are fixed at values far above what the sequences hand out, so they cannot clash with real rows. Each test deletes its own rows first, because a previous failed run may have left them. Ambient transactions are cleared, and Globals.CurrentFirm and Ctx are restored in finally blocks. The card is modal, so add_rec_Execute blocks. A WinForms timer finds the visible FormAddrBookRec, fills edName and edEMail, and invokes btOK_Click twice: first with the participant's e-mail, then with the firm's own. A second timer closes any MessageBoxForm and keeps the text of its string fields, so I can assert the refusal message.

The partner test inserts two AddrPartner rows with different RCVPARENT values. It should pin down that both e-mails appear, compared sorted so order doesn't matter. After setting EdrpouFilter to one of the EDRPOUs and calling RefreshView, only that partner's row should remain.

The own-address test inserts an AddrLocal participant row. It should pin down three things. The message "Невірна адреса електронної пошти." is shown for the participant's e-mail. ADDRBOOK then holds the second e-mail under the firm with type AddrFirm. The grid shows exactly one row, named Бухгалтерія. The timers are disposed in the finally block so they don't leak into later tests.